The list views build their grid columns through a call named M325 on the Columns collection. The name is unclear and says nothing about what the call does. Anyone reading or writing a DoCreateColumns override has to stop and work out that it just appends a column. The column setup should read as a plain append to the collection, with the same columns in the same order and widths, so the code can be understood at a glance.

In this view, DoCreateColumns appends ten ColumnInfo entries: Name at 350, Code at 150, and String, Customer, Pin, Agreement, Technology, Equipment, Town and Address at 250 each. Each one goes through Columns.M325. The comment warns that the column order fixes the order of the array GetValues returns. So I must keep every entry, its order and its width unchanged, and change only the call name. The same M325 call appears in many other DoCreateColumns overrides, across several namespaces and column types. Some also pass sort order, sort index or a format argument. Renaming it in one place only would leave the codebase inconsistent, so every caller moves to Add together.

Replacing the name at each call site is better than adding an Add wrapper alongside M325. A wrapper would leave two names for one operation. What still needs a look is how the Columns collection defines Add, and whether M325 goes away or is renamed there. Every remaining caller must compile against the new name. A test should check that this view still has ten columns with the same headers and widths in the same order, and that the length of the GetValues result still matches the column count.